The logic beneath the WPF views is tested under Mono, where WPF is unavailable. The global settings class declares its window references as WPF Window fields, which probably stops the class from loading there. The class should load without WPF, and existing callers should keep working unchanged.

The class in Evtavo.Platform.Global holds MainWindow, ctrlWindow, PlayListEditWindow and EquipmentSelfTestWindow as public static fields of type Window. The same class also holds plain settings such as AsynchronousWaitingTimes and G_ExpressInfo. A static field's type is probably resolved when the runtime lays out the type, so under Mono without the WPF assembly, touching any member here likely fails. That would happen even for tests that never use a window.

I will store the four windows in private static object fields. In front of them I will put public static properties with the same names and the Window type, which cast on get. Callers that read or assign these members keep compiling as before. The Window type then appears only in property signatures and method bodies, which probably resolve only when used. Using plain object publicly would break callers, and moving the windows to another class means more edits. I will add a comment explaining why. Callers outside this file still need a look: passing one of these by ref or out no longer compiles against a property. A test should read one of the plain settings under Mono and check that the class loads.